When a user cancels an appointment that carries a cancellation penalty, the app only shows an informational alert and then carries on with the cancellation. Users should be able to see the penalty and either accept it or back out before anything is cancelled.

Right now, after `GetAppointmentPenalityDetails` returns a non-empty penalty, the code builds an `AlertPopup` with the penalty message and calls `Show()` without awaiting or checking anything. Execution then falls straight through to sending the cancel request. So the user is told about a charge they have no chance to refuse. A plain alert is the wrong tool. I'll use a `ConfirmPopup` with "OK" and "Cancel" buttons instead. I'll await its `Show()` result and return early when it is false, so the cancel request never goes out.

When the penalty string is empty, the prompt is skipped and the flow continues exactly as before. The existing comment says the penalty is sent with the request even when empty. I'm assuming `ConfirmPopup.Show()` returns a `Task<bool>` that is true on OK; that still needs confirming. A test should check that declining stops the cancel call, and that accepting or having no penalty lets it proceed.